Taking a shapefile layer offline puts the copied files in the wrong folder, so the repointed layer does not match where other dataset types land. The copy should go to the same mirrored location under the offline directory that other file-based datasets use.

In ShapeFile I build _toDirectory by combining the workspace folder with Me.ToDirectory through GetCombinedPath. I then hand that already-combined folder to the offline FileSystem as its root. FileSystem probably maps each source path under its root by itself, so the mirroring happens twice and the shapefile ends up nested one level too deep. CopyFiles then leaves that path in exportPath, and the layer is repointed there too. The fix is to construct FileSystem from Me.ToDirectory, which is probably how the other dataset paths already do it. I'll leave _toDirectory as it is for now and check whether anything later in the method still needs it.

The test should build a shapefile in a data folder and call Repath on a feature layer for it. It should then assert two things: towns.shp exists at the mirrored target of the source folder under the offline root, and the layer's data source points at that same path.